Going back to the title and through the opening a second time leaves a duplicate of a persistent manager half-alive. It can act on later scene loads and hide the banner. The test for the other-titles page should cover this path, so the page still opens cleanly after a second visit to the title.

The opening test presently starts the game once, calls TitleMgr.OnStart, then OpenAndEndingMgr.OnRecommend. It checks that the RecommendPopup is in MENU state, that no banner is shown, and what the web view does. It never reloads the title, so a second copy of any manager that persists across scenes is never created. AdMobMgr is probably one of these. Its duplicate subscribes to sceneLoaded and calls HideBanner after it destroys itself, and that is what I am fixing alongside. The pass through CollectDolls and the Ending scene in the clear tests hits the same return to the title.

I am keeping the existing assertions and lengthening the opening in the test. It now goes through the title, calls OpenAndEndingMgr.OnTitle, waits 0.1, and calls TitleMgr.OnStart again before OnRecommend. Play.Do now asserts that Player.Errors is empty, so a leftover handler that fires on the next scene load should show up as a failure here. The banner check should stay false, and the popup state should stay MENU after the second load. A short comment is worth adding so the extra steps don't look like noise.